The microbiology and result print previews break or print badly in several cases. If growth details are hidden and none of a result's organisms has a code (for example a pus culture with only an uncoded "Gram positive cocci"), the preview fails instead of rendering. A result with no microbiology rows should print empty fields rather than a broken page. In the antibiotic grid, the numbered header row gives the last column a right border unless the table happens to have four columns. Several technicians' names run together with no separator. Signature images use a malformed data URI.

Today, with HideGrowthDetailsInMicrobiologyPrint set to 1, the distinct ORGCODE/GROWTH table is filtered with Select("[ORGCODE] IS NOT NULL") and then CopyToDataTable(). When no row passes the filter, CopyToDataTable throws because it gets no DataRows. So any result whose organisms all have a null ORGCODE breaks the preview. I don't want to add a length check around the Select. Instead I'll build a DataView over the distinct table with the same row filter and call ToTable(). That always returns a table with the ORGCODE and GROWTH columns, possibly empty, and the next check (Rows.Count == 1 and ORGCODE "NGRO") already handles an empty table. The sibling page uses the same construct, so I'll change it there too to keep the two consistent.

For the master data, the outer guard only tests for null and leaves the row count to an inner if. I'll add Rows.Count > 0 to the outer condition, so an empty table probably falls to the same path as a null one. The other preview page gets an explicit branch for this case that blanks every placeholder except HeaderStart, HeaderEnd, Style and NABL. I still need to check what this page's else branches do with the template so that no placeholder text is left in the output.

The grid header puts the border-less bottomCell on a cell only when number == 4 and printFormat isn't "4". That is tied to one layout. With any other column count, the last cell keeps its right border, and for format 4 no cell ever loses it. The intent is plainly "last column", so the test becomes number == columns, whatever printFormat is. The sibling page has the same kind of error: it compares i != z inside a loop that runs up to z - 1, so the comparison is always true. There it needs to be i != z - 1.

For technicians, the loop appends each signature and name straight onto technicianHtml. I'll add ", " before each entry after the first, ahead of the signature image so the separator sits between entries. I'll also correct "data:image//png" to "data:image/png" here and wherever else the same string appears. Tests should use a culture whose only organism has a NULL ORGCODE while growth hiding is on, and the preview must render. They should also cover a result with no micro rows, and check that two technicians are separated by a comma and that signatures print with the corrected MIME type.